The member classes for constructor entries and similar synthesized members declare properties such as Signature, IsReadOnly, IsWritable, IsPrivate, IsPublic, Length, IsHidden and HasBody as plain public properties. They sit alongside the base member contract instead of taking part in it. Code that reads these through the shared base type needs to get each class's own answers, such as the Public-modifier check and the constructor's length.

IsStatic in this class is already an override, but its neighbours are not. Signature, IsReadOnly, IsWritable, IsPrivate, IsPublic, Length, IsHidden and HasBody are declared as ordinary public properties. The base class probably declares these as virtual or abstract members. If so, these plain declarations either hide the base versions or fail to satisfy them. Then a caller holding the base type would not see, for example, IsReadOnly computed from the Abstract, Virtual and Override modifiers, or Length taken from member.Length. The cleanest fix is to mark each of these as override and leave the getter bodies as they are. Adding `new` or casting at call sites would only hide the mismatch.

Other members stay plain public, including ObsoleteInfo, Tag, DeclarationKind, IsOverride, GenericArity, BrowsableState, MemberID, MemberKind and ExprType. I only convert the ones the base contract needs. The same conversion is needed in the sibling member classes, such as the GETMETACLASS entry and the wrapper that forwards to an inner member, where Kind also moves to ڄ.MethodKind2. IsHidden here returns IsStatic, which is always false, so that getter needs no change. A test should read these properties through a base-typed reference on a constructor entry. It should check that IsPublic follows the Public modifier, IsWritable follows Virtual, IsReadOnly covers Abstract, Virtual and Override, and Length equals the wrapped member's Length.